The setpoint validation in the controller command method stores the scale range in a local named `fsf`. That abbreviation is cryptic for anyone reading the range check or the error message. It should get a descriptive name so the full-scale limit logic reads clearly. Behaviour must stay exactly the same.

The method copies `SetPointScale.Range` into a local called `fsf` before validating the requested `units`. The code rejects negative values. It also rejects anything above `fsf * (1021/1000)`, which the comment describes as 102.1% of full scale. The upper-bound exception message embeds the range's string form. The name `fsf` probably means "full scale flow", but nothing in the code says so. A reader has to infer it from the comment. I'll rename it to `fullScale` in the declaration, the comparison and the message concatenation.

I'm leaving the later count computation alone. It still reads `SetPointScale.Range` directly rather than the local. Switching it over would be a separate cleanup and falls outside a pure rename. The arithmetic, the thresholds and the message text all stay identical, so there is no behavioural change. Existing tests on the boundary (exactly 102.1% of the range accepted, anything above it throwing) should keep passing unchanged. Pinning the exception message text would confirm nothing drifted.